Every screen switches to another screen by repeating the same few lines: it creates the new form, puts it in the same main window, shows it and closes itself. The settings menu does this four times. The switch should behave the same everywhere and live in one place, so that later fixes to screen handover reach every screen.

In this settings menu, Back and the handlers for O-ring, deviation and GUI language settings each build their target form, copy this.MdiParent onto it, call Show and then Close. The order matters. The new child is shown before this one closes, so the MDI parent never has zero children. The main menu already has a private Open(Form) that does the same three steps, but no other screen can reach it. So every other screen keeps its own copy, and each copy can drift.

Copying that private helper into each form would only add more duplicates. I'd rather move it into BaseForm as a protected method. Then this menu, the main menu and the test setup screens can all call one helper. I'll delete the private version in the main menu so it does not shadow the shared one. I still need to check that this form inherits from BaseForm. If MdiParent is null, the target opens as a top-level window, which is what the copied code does today. A test should check that each button leaves exactly its target form as a child of the same MDI parent and closes the menu.